In the settings script, the steering sensitivity and smoke multiplier setters both name their parameter `vol`, which looks copied from the volume setter and misleads anyone reading or wiring up the UI. The parameters should carry names that match what each setting actually stores. Saved values and behaviour must not change.

Right now `SetSteeringSensetivity` and `SetSmokeMultiplier` each take a float called `vol` and write it straight to PlayerPrefs under "SteeringSensetivity" and "SmokeMultiplier". The name probably comes from the volume setter just above them, which also saves its value as `vol`. Nothing is broken, but the name suggests audio where there is none. I'll rename the parameters to `sensitivity` and `multiplier` and touch nothing else. I'm keeping the method names and the PlayerPrefs keys with the misspelled "Sensetivity". Changing the key would drop players' saved values. Changing the method name would probably break UI event bindings that refer to it by name.

This is the same tidy-up the drivetrain code is getting, where the magic pi literal becomes `Mathf.PI` and `num` becomes `wheelShare`. A test only needs to confirm that each setter still saves its argument under the same key.